A player who falls off the track before passing the first node, or who resets at the very start of a reverse race, is not put back on the track. The respawn looks up a node outside the path. Both cases should land the player one unit above the nearest valid node, facing the way the race runs.

In playerPosition, the height-fall reset for a forward race respawns at referencePath.nodes[currentIndex - 1]. When currentIndex is still 0, that reads index -1. The reverse branch reads currentIndex + 1, which runs past the end of the path when the race starts on the last node. ForcedResetPosition has the same kind of lookups and probably needs the same treatment. I'll clamp the index into the path rather than skip the reset. Clamping still puts the player back on a real node: node 0 going forward, and the last node going in reverse. The LookAt target is left as it is. AI_Movement has the matching off-by-one in its reverse reset and needs fixing alongside.

The test extends the existing reset case in two steps. First, after InitializeValues, which probably puts currentIndex back at the start, I drop the player 6 units and run one frame. It should stay active and sit at (0, 1, 0). Second, I set startIndex to Scenes.NodeCount - 1 and endIndex to 1, then force a reset. The player should be at the last node's position plus one unit up, with forward.z close to -1.